Level 1's scene has no opening dialog. Nothing in the level builds a HUD or dialog box, so a level's dialog has nothing to display and cannot be tested. The level should open with a dialog whose text is typed out in the player's system language, for example Polish, and then the box should hide again.

The level-building code sets up the scene objects and a fade object whose Animator goes from "fade" to "Fade_start" after a timed transition. It creates no canvas and no dialog objects, and nothing triggers a dialog when the level loads. I want to add a HUD Canvas holding a UIDialog, with a "dialogbox" child that has its own Animator. That Animator's state table starts in "Dialog_out", goes to "Dialog_wait" when "show" is true, and returns to "Dialog_out" when it is false. Under the box go a "facebox" Image and an empty "textbox" label. A separate "DialogStart" object carries a UIDialogActivator whose dialogs array holds one DialogText using DialogIDs.empty. I am guessing the translation system maps that ID to the localized line. That still needs checking, along with how UIDialog finds its children by name.

The hierarchy names matter because the test looks things up by the paths "HUD/UIDialog/dialogbox/textbox" and "HUD/UIDialog/dialogbox". The test should set the system language to Polish and load level_1. It should then check that the text types out partially ("Gorące") before reaching the full line "Gorące spluwy !". Finally, it should check that the box animator ends up back in "Dialog_out".